Several parts of the main window don't work or are pinned to a fixed address. The "load more threads" button does nothing. The profile button isn't hooked up. The update check and the "download" link always go to one hard-coded host. Paging should work, the profile should open, and both update targets should follow the configured app server. That lets tests and other deployments point the program at their own server.

Right now LoadMoreThreads is an empty async method, so the button's click handler awaits nothing. btnProfile exists but has no Click handler, while its neighbours (settings, history) already have one-line lambdas. The update check fetches its JSON from a literal URL, and the "update now" button opens another literal URL. Neither respects SettingsManager.Instance.AppServerUrl, which the rest of the program (for example the media upload) already uses. A test harness that redirects AppServerUrl to a local server therefore can't exercise the update dialog.

For paging, I'll ask the view model for the next page of the current board, using _currentFid and CurrentPage + 1. Then I'll re-render with ShowThreadList. I still need to look at whether LoadThreadsAsync appends to or replaces the list, and whether it advances CurrentPage. For the profile, I'll wire the button to ShowProfile the same way settings is wired. For the updates, I'll build the JSON address as AppServerUrl plus "download/windows-update.json", and the browser target as AppServerUrl itself. This assumes AppServerUrl ends with a slash, as the test setup does. I'm keeping the existing try/catch around Process.Start. Tests should check that the update dialog shows the server's version text against a local server, and that pressing "load more" on a board brings in later threads.